The Dispose methods in the SWIG-generated wrappers, IntAna_Quadric among them, guard their teardown with a long hand-written Monitor.Enter/Exit sequence. That sequence uses a lock-taken flag, a copied target variable and a try/finally. It is hard to read and inconsistent from class to class. I want each Dispose to express the same locking idiomatically while keeping its behaviour: one native delete at most, a zeroed handle, and suppressed finalization. That makes the many wrappers easier to review and keep uniform.

Today IntAna_Quadric.Dispose declares lockTaken3 and target2 and enters the monitor on this inside a try. The finally calls Monitor.Exit only if the lock was taken. Inside the lock it checks whether swigCPtr.Handle is nonzero. If swigCMemOwn is set, it clears the flag and calls delete_IntAna_Quadric. It then zeroes the handle whether or not the wrapper owned it, and calls GC.SuppressFinalize in every case. Nothing in this is wrong. It is simply the expanded form of a C# lock statement, with odd names and an extra level of braces, and the same shape recurs in Poly_Connect, Poly_CoherentLink, SelectBasics_ListOfBox2d, GeomAdaptor_Surface and others.

I am replacing it with lock (this). The compiler lowers that to the same Enter(ref bool) and conditional Exit pattern, so the semantics do not change: the same object is locked, and the lock is released on an exception from the native delete. I considered locking a private object instead, but that would change who can contend for the lock. This work is a readability cleanup, so I keep this as the target. I keep the body in the same order as before and preserve its comments. For the overriding classes, the base.Dispose call stays inside the lock.

The same edit has to be made across every generated wrapper, including the override variants, and each one needs a check that nothing moved out of the lock. A test should dispose a wrapper twice, and from two threads at once, and confirm that the native delete runs once. It should also confirm that the handle is zero afterwards and that a non-owning wrapper never calls delete.